The code that decides where to write the current language stores the [Inställningar] LanguageId value in a variable named for start-system names, which is misleading when reading or changing that logic. Related code has similar vague names. Make the names describe their contents without changing behaviour.

Right now the method reads LanguageId from [Inställningar] in the ini file, with "-1" as the default, and stores it in startSystemNames. That name is used just above, around AppendStartSystemNames(serverLocation), for something unrelated. Anyone reading the "-1" check has to work out that it is about language, not start systems. I'll give the value its own local string, languageId, and compare that to "-1". The branch stays the same: when the key exists, WriteString writes the current Utils.GetRaLangId() value there; otherwise the language goes to [Language] Default.

One risk is that the reuse was doing something. After this, startSystemNames no longer gets overwritten with the language id, so I still need to check whether anything later in the method reads it. If something does, it probably expected start-system names anyway. A test should confirm that with and without a LanguageId key, the language ends up in the same section as before. In the server code I'll also rename iC to wellKnownType and the dot string i to dots. Those are pure renames.